In the Enemy class, the local variable in the attack-pattern setup loop and the parameter of GetAttackPattern are both called `name`. That hides the enemy's own inherited `name` member, which makes the code easy to misread and invites warnings. The names should be unambiguous, with no change to how patterns are registered or looked up.

While building mNameToAttackPattern, the setup loop declares a local `name`. It takes the pattern's own name when that is non-null and non-empty, and otherwise falls back to the spline's game object name, then adds the pattern under that key. GetAttackPattern also takes a parameter called `name`. Enemy derives from ParametricTransform, which probably carries an inherited `name` member from the component base class. So inside these scopes, `name` means the pattern key and not the enemy's name. A reader can mix the two up, and a later edit that meant the enemy's name would quietly get the pattern name. The code just below fetches "the name of this enemy, for event purpose", so the two ideas sit right next to each other.

I'll rename both to `patternName`. A pure rename leaves behaviour alone: same fallback, same Dictionary.Add that throws on duplicate resolved names, same ContainsKey check returning null on a miss. Because the parameter name changes, I still need to check whether any caller passes it as a named argument. A quick test should confirm that lookup by the pattern name and by the spline-name fallback still works, and that an unknown key returns null.